The periodic check that warns when the account is signed in on another device crashes the app whenever something goes wrong during it, such as no connection, a failed request or a problem reading local settings. Such failures should be tolerated quietly, and the app should keep running.

In the else branch the code loads the stored settings with App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent and contacts the server. If the reply says another device has signed in, it shows the "UYARI" alert and kills the process. None of this is guarded. Any exception, whether from the database read, the HTTP call or reading the response, escapes an awaited block. That is probably an async handler or lifecycle method, so the exception takes the app down instead of being handled.

I plan to wrap the whole branch body in a try/catch that swallows Exception. I could catch only HttpRequestException, but the local database read and response handling can fail too, and none of these failures should crash the app. A transient failure simply means no decision is made this time. The DisplayAlert and Kill path stays inside the try unchanged. A test should simulate no network and a failing settings read and confirm the page stays up. It should also confirm that a real "signed in elsewhere" reply still shows the alert and closes the app.